Nothing checks that the custom display elements a user sets up for the employee panel in the editor actually show up on the employee tab. Neither end can be driven under Mono: the editor's owner window is a WPF type, and the tab's UpdateEmployee builds the WPF photo. If the editor's save and the tab's read drift apart, the panel silently goes empty. That round trip should be covered by a test that runs under Mono.

Neither the editor nor the tab can be built in a test, so I go one level down, to the calls they make on ICustomDisplayElementRepository. The editor saves the panel's elements with CustomElementTypeEnum.PERSONAL_DATA. The tab reads them with ReadElements, passing CustomElementTypeEnum.Content and false. The two ends name the type differently, and both probably resolve to the stored type 138. That correspondence is exactly what can break unnoticed, so the test should save under one name and read under the other. Sharing one value on both sides would prove nothing. I resolve the repository from a fresh UnityContainer after HostServices.Register, the same way the other host-backed tests get their services. The test needs CustomElementDisplay from the business layer and the enum's namespace.

The test saves a single element with HeaderName "Telefon" and IdElementDictionary 31. It then asserts that the read returns exactly one element and that the element keeps its header. Using Assert.Single rather than a contains-check also catches duplicated or leftover rows. That only holds if the container's store starts empty. I still need to check that it does not share state with the existing test that adds and removes PanelGroups. A short summary comment should say why the test calls the repository and not the views.